Deleting or updating profiles fails whenever the dependency checks run. The queries that count rows in USERPROFILE and SCHEMAORACLE for a given CPROFILEID use a table hint that Oracle does not accept, so the statement errors out and the whole operation stops. The checks need to run cleanly against Oracle and give the same yes/no answer about existing dependent rows.

The two dependency checks build their SQL by string concatenation. Both use Oracle-style bind variables (:CPROFILEID) and the ROWNUM=1 limit, yet the table names carry a (NOLOCK) suffix. That is SQL Server hint syntax. Oracle probably reads "USERPROFILE(NOLOCK)" and "SCHEMAORACLE(NOLOCK)" as malformed, so the command fails before it returns a count. The first check feeds ShowTable. The second runs only when lStatus is "1" and uses row.CPROFILEID with CFILETYPE='M'.

The fix is to drop the hint and leave the WHERE clauses, parameters and ROWNUM limit as they are. Oracle's default reads do not block on writers, so nothing else needs to replace the hint. I'm keeping COUNT(1) with ROWNUM=1 so the result stays 0 or 1 and any caller comparison still holds. Other queries in this file or in sibling DAL classes may carry the same hint and still need a look, but I'm only touching these two. A test should run each check against Oracle, once with and once without a matching row, and confirm it returns 0 or 1 without throwing.